Hashing an empty file gives the wrong result. A zero-byte file should get the ordinary MD5 of empty content, the same as hashing zero bytes in memory. Right now it does not, so empty files in the published folder cannot be checked correctly against the version list.

Today the block loop in the file MD5 routine is guarded by `while (offset < file.Length)`. For a zero-length file that condition is false from the start, so neither TransformBlock nor TransformFinalBlock ever runs. The check after the loop, `offset >= file.Length`, still passes because 0 equals 0, so the code goes on to read a hash the algorithm never finished. That probably throws, and the catch then turns it into an empty string, which is the same result as a missing file.

The smallest fix is to make the loop run its body once before testing the condition, using a do/while with the same condition. For an empty file, the near-end branch then sets readSize to `file.Length - offset`, which is zero, and the single block is sent as an empty final block. Non-empty files take exactly the same path as before, because the first check would have passed for them anyway. I am also updating the comment to mention the empty-file case. A test should compare against the MD5 of empty bytes for an empty file. It should also check that a 2.5 MB file still matches the MD5 of its bytes and that a missing file still returns "".